The logging helpers each decide on their own whether to write and how to write. Some call Trace.WriteLineIf with the raw message, some check Config.LogMessages or Config.LogExceptions and then write a formatted line, and others forward to a sibling overload. The result is the same, but the on/off check and the output call are repeated in several places, so any change to how trace lines are written has to be made in each one. All message and exception overloads should go through one shared path. What gets written, and when, should not change.

Today the plain-string overloads of LogMessage and LogException call Trace.WriteLineIf on their own flag. The station and label overloads forward to a three-argument overload, and that overload checks the flag itself and writes the result of Format, which builds the "station MAC: message" prefix. So the flag test and the write exist in three or four forms. The prefixing only holds by accident: with no station and no label, Format returns the message unchanged, which matches the plain WriteLineIf call.

I'll turn Format into a single private helper that takes the on/off flag with the station, label and message. It returns early when the flag is off and otherwise writes the prefixed line. Every public overload becomes a one-line call that passes Config.LogMessages or Config.LogExceptions. I prefer this to keeping the forwarding chain, because each overload then reads the same and only one place knows about Trace. Null station and null label still give the bare message, and a label's station still comes from esl?.BaseStation.

The three-argument LogException(EslBaseStation, EslLabel, string) has no remaining role once everything calls the helper, so I drop it. The three-argument LogMessage stays. Before removing the overload I need to search the project for callers that pass both a station and a label to LogException and switch them to the label overload, which derives the station itself. A test should attach a TraceListener and pin three things: nothing is written when the relevant flag is off, a plain message comes out unchanged, and a station-plus-label call produces the "10.0.0.5 A0000123456: Purge()" form with single spaces and the colon.